Two places in the tab strip code each rebuild the visible tab collection and recompute its total width by hand. The copies can drift apart and show a different tab set or wrong width. I want one shared code path, with visible behaviour unchanged.

Right now, after `FitTabs` runs, the first method clears `mNewTabCollection`, zeroes `mCurrentTabItemsWidth`, adds each item while summing `GetTabItemWidth`, then calls `CreateBindableTabCollection` and `AssignUpdatedTabCollection` and sets `mNewTabCollection` to null. The method that trims leading tabs until the total fits ends with the same sequence right after its removal loop. I'll pull that sequence into one private helper that takes the final `List<TabItemData>` and call it from both places. Everything else is a poorer fit: a flag on one method, or one method calling the other, would mix up fitting logic that differs between the two.

The helper must keep the exact order of operations, including nulling `mNewTabCollection` at the end. That collection is then cleared on the next call, so something probably recreates it in between, and I'll check where. `UpdateOverflowButtonVisibility` stays only in the first caller, as it is now. An empty list should still publish an empty collection with zero width. A test should pin down that both paths publish the same tabs in the same order with the correct summed width.